Calling ChangeBGM with a track id doesn't switch the background music. The current track fades out and the other slot's volume comes up, but that slot never gets the requested clip or starts playing. Later changes keep targeting the wrong slot, and the fading-in source ends at volume 0. Changing music should crossfade to the requested track and leave it playing at full volume.

Right now ChangeBGM starts FadeOut on bgm[currentBgmSlot] and FadeIn on whichever slot is the other one. It never assigns SoundBank.soundBank.sound[soundId] to that slot and never calls Play on it, so the fade-in only ramps a silent or stale source. currentBgmSlot is also never updated, so a second change fades out a slot that is already quiet instead of the one now playing. On top of that, FadeIn ends by setting volume to 0. Even with the right clip, the new track would go silent once the fade finished.

My fix is to give the other slot the requested clip and start it before the fade-in coroutine begins, then flip currentBgmSlot to 1 - currentBgmSlot so the next call alternates. I'll also clamp FadeIn's final volume to 1, since the last step may overshoot. The test should switch twice, once to each slot, and check on each switch that the new slot has the requested clip, is playing, and sits at volume 1, and that the old slot has stopped. That stop depends on FadeOut stopping the source, which I still need to confirm.